The test base class and the chart tests repeat the same plumbing. VETHTests and FogTests each keep a private helper that reads one value out of the MSChart at a given row and column. The two differ only in which form they take, so every new chart test would need a third copy. The two dialog-answering helpers in the base class also each build and manage their own polling timer. I want this shared once, so that chart-reading and dialog-answering behave the same for every test class. The existing chart assertions must keep passing with their current expected values.

Today, Messages creates a 50 ms Timer, and on each tick it finds every open form whose type name is "MessageBoxForm", records its msgbox_text and closes it. It then runs the action and disposes the timer in a Finally. The file-dialog helper builds a second timer the same way. On the first tick where the dialog's private "form" field is visible, that handler stops the timer, types the full path into fileNameComboBox and clicks openSaveButton. The run-action-while-polling part is the same in both. It works only because a modal window runs its own message loop, and the timer still ticks inside it. That fact deserves one comment in one place.

I'll pull the shared part into a private shared routine. It takes the action and a tick callback, starts the timer, runs the action and disposes the timer in a Finally. The dialog handler then no longer owns the timer, so it can't call timer.Stop(). I'll guard it with a local answered flag instead. The timer keeps ticking until the action returns, but the flag keeps it from filling in the file name or clicking a second time. Messages wants to keep polling anyway, because an action may show more than one box.

The chart reader becomes a protected shared Data on the base class. It takes an AxMSChart20Lib.AxMSChart, not a particular form, so any form's chart can use it. It still sets Row and Column and then reads Data. It still moves the chart's current cell as a side effect, exactly as the old copies did. The private copies in VETHTests and FogTests go away, and their calls pass chart.MSChart1 or fg.MSChart1. The existing expected values and tolerances stay as they are. Those tests, plus any test that answers a file dialog or collects message texts, are what pin this down.